Saving a herbal (中药) prescription misbehaves in three ways. The history check always fires, even for rows not marked as history. Entering exactly the pharmacy's minimum number of decocted doses is rejected as too few. One validation branch aborts the save even after its checks pass, so later steps like insurance review never run. Saving should succeed whenever the input is valid.

The history test passes the cell object itself to Convert.ToString, which probably yields the cell type's text rather than its contents. That string is never empty, so every row is treated as history and checkgqcf(cflsh) always runs. Reading the cell's Value fixes it, and an empty or null isHistory then skips the check. The dose check compares the pharmacy limit dyjsxz, parsed into ydyjsxz, with the entered doses txtgj using >=. So an entry exactly equal to the limit triggers the "不能少于" error, although that message only forbids fewer. A strict > lets the equal case through and still rejects anything smaller.

Further down, a bare return false follows an if block whose inner checks already return false when they fail. That means the method always returns false there, even when the checks pass. Moving it into an else keeps the failure exit for the other branch and lets a passing path continue to the insurance review that follows. I still need to confirm what that review expects at that point. Tests should cover an empty versus a set isHistory cell, doses equal to, below and above the limit, and a prescription that passes the inner checks and reaches the review.